Compression chillers created through the cooling unit's factory method come back without their generation type set, so nothing downstream can tell from that property that they are compression chillers. New compression chillers should carry the correct generation type from the start, so type-based handling treats them properly.

NewColdGeneratorCompressionChiller builds a P7ColdGeneratorComponentCompressionChiller with only strObjectID and strName filled in, adds it to Generators, and returns it. enGenerationType is left at whatever default the component has, which is probably not CompressionChiller. Any code that branches on that property would then misclassify the new generator. The comment in the method calls it a compression chiller of the unit and says strGeneratorID names its generator type, which is a separate field.

The smallest fix is to set enGenerationType to DIN18599Enumerations.P7Enums.CgColdGenerationType.CompressionChiller in the same object initializer. Setting it in the subclass constructor would also work, but I keep the change to this factory method and leave other constructors and the sibling factory methods alone. Those probably need a look for the same gap. A test should call NewColdGeneratorCompressionChiller and check that the returned object has enGenerationType equal to CompressionChiller, that the ID and name are unchanged, and that it was added to Generators.